Marking a download as chunked does not save. The update that sets the chunked flag on a download's content row fails, because the parameter named in the SQL and the one bound do not line up. Downloads should record their chunked state reliably.

The parameter name constant is IsDownloadChunk, and its value carries a trailing space ("@IsDownloadChunked "). A comment claims this is harmless because the same constant is used in both the query and the binding. But SQLite probably ends the parameter token at the space, so the name bound from code does not match the name in the SQL. I am dropping the space and shortening the comment so it keeps only the real point: one constant serves both the query and the binding.

The update also calls Set("IsDownloadChunked", IsDownloadChunk). With two arguments, SqliteQueryBuilder probably does not emit "column = @param". I will pass the full assignment text, "IsDownloadChunked = " plus the constant, instead. I still need to check SqliteQueryBuilder's Set overloads, and any other queries that use IsDownloadChunk, since they pick up the changed name too. A test should update a row and read it back to confirm the flag persists.